The coroutine wrappers leave isRunning set to true after the wrapped routine finishes. This happens on normal completion, on an exception, and in the typed variant once the result is captured. Anyone polling isRunning to learn whether work has ended never sees it become false. The flag should be cleared whenever the routine ends.

Both wrapper iterators loop over the inner enumerator and forward each Current value. Nothing resets isRunning on their exit paths. In the base wrapper, the catch block stores the exception in m_exception and then rethrows it. When the inner enumerator is exhausted, the method simply falls out of the loop. In the typed wrapper, the first yielded value whose runtime type is exactly T is stored in m_ReturnVal before a yield break, and its comment even says isRunning stays true. Callers probably use isRunning to wait for completion, so they hang or make the wrong decision.

I clear the flag at each exit point rather than in a finally block. A finally block inside an iterator also runs when the enumerator is disposed early, and I want to leave how Stop() handles the flag untouched. In the catch block, isRunning has to be cleared before the rethrow path, so observers see a stopped state when the exception surfaces. The comment should be changed to say the flag is cleared.

Tests should check that isRunning is false after normal completion, after an inner exception, and after a typed match. They should also check that in the typed wrapper, a routine that never yields a T ends with isRunning false.